Turning the password protection for stored files on or off has to rewrite every file in the data folders, either encrypted or in the clear. This must not leave a file half-written. It must keep a file's read-only setting and the Windows mark that flags files downloaded from the internet. Files already in the wanted form should be left alone, so an interrupted run can simply be repeated. Callers should be able to choose between stopping at the first failing file and skipping it with a note naming the file and the reason.

`DateienUmstellen` already hands its work to `Umstellen` with a null error list, and `Ordner(pfade)` lists the archive, documents and templates folders. The private worker behind that call still has to be written. The nullable `fehler` parameter lets the same body serve a strict caller that passes null and a tolerant caller that passes a list. The exception filter only applies when a list is given, so with null the first `IOException`, `UnauthorizedAccessException` or `GeschaeftsregelException` simply propagates.

For each file I read the raw bytes and compare `Tresor.IstVerschluesselt` with the target form, skipping the file when they already match. That makes a second run after an abort harmless. I write the converted content to a `.tmp` file next to it and then move that over the original with overwrite, so a crash never leaves a truncated original. Files ending in `.tmp` are skipped, which covers leftovers from earlier runs. The enumeration is materialised with `ToList()` first, since new `.tmp` files appear in the same folders while I iterate. A read-only original would probably block the replace, so I clear that attribute and restore the saved attributes afterwards. Replacing the file drops its alternate data streams, so `Herkunftsmarke.Uebertrage` copies the `Zone.Identifier` onto the temp file before the move. That helper is a no-op off Windows and silently ignores drives without streams.

Tests should cover an encrypt-then-decrypt round trip that restores the bytes, and a second run that reports zero files. They should also check that read-only is preserved and that stray `.tmp` files are ignored. Finally, a failing file should throw without a list and be recorded, then skipped, with one.